When the scheduled credit-limit run sends a postponed limit for a number the BSS doesn't recognise, the record is wrongly marked Posted even though nothing was applied. It should be left in Error so failed limits show up and can be dealt with, not silently count as delivered.

In the credit-limit processing, the exception handler checks `CreditResponse == null` and, in that case, sets the record's status to `PostpondedCreditLimitStatus.Posted` and updates the repository. That is backwards. When the BSS refuses an unknown number, the call throws before any response is assigned, so a null response is exactly the failure case, and it ends up reported as posted. I'll flip the condition to `CreditResponse != null`. The record is then marked Posted only when a response actually came back before the exception. The failure path should then give Error. I should check that the rest of the catch block really sets Error, because that is what the test will assert.

The existing `ChangeCreditLimit` test already covers a ready record that gets posted and a future-dated one that stays New. I'll add a third record: due yesterday, under a fresh number from `NewNumber()` that the BSS mock doesn't know, with the same client. The test should show that this record ends in Error. It should also show that the other two results and the line's credit limit are unchanged, so one bad number doesn't upset the rest of the batch.